In the PvP bot fight the emote controls have nothing behind them. The emote UI exists, but it has no button to open the panel and no emote buttons inside it. The vote result board also has no Confirm button, so a player who finishes a bot fight cannot get back to the menu. The built scenes need these controls wired up, and the bot-fight test should cover sending an emote and returning to the menu from the result board.

Right now the scene builders add EmotionUI as a bare, inactive component. One builder does this for the fight panel's "emotionUI" and the other for "EmotionUI" under the panel. EmotionUI's btn_Emotion and panel_emotion are never assigned, so there is nothing to click. ResultEx fills in the sides, tallies and shares of panel_ResultEx but gives it no button. The bot-fight test therefore stops once the web log records the winner.

I want one helper on BattleScene that builds the emote group: btn_Emotion with a persistent listener on ActiveEmotion, and an inactive panel_emotion holding btn_Emotion1 through btn_Emotion4, each wired to SendEmotion with its index. The other builder calls this helper too, so the two scenes cannot drift apart. I use persistent listeners rather than runtime lambdas so the game's own handlers run the way they would from serialized data. For the result board I add btn_Confirm wired to ResultExUI's Confirm, and I note in the summary comment that Confirm goes back to the menu.

The test clicks the emote button, then btn_Emotion2. It checks that fx_emot_10002(Clone) is active under me.effectPivots[1], which probably depends on how SendEmotion maps index 2 to an effect id, so that mapping needs a look. After the web log assertion, the test clicks btn_Confirm, waits two seconds, and expects the active scene to be "Menu". It still requires that EngineLoop records no exceptions.